Three validation helpers in the string utilities behave wrongly. CheckItemNumber treats any character after a leading run of letters or digits as an item-number separator, not only a period. CheckNumericValidity accepts an empty string, a lone "-", or a lone "." as numbers. The length check rejects strings whose length equals the minimum. The wanted outcome is for each helper to accept exactly the inputs its description implies.

In CheckItemNumber the pattern uses "[a-z]+." and the same for uppercase letters and digits. The unescaped dot matches any character, so something like "ab " or "12x " counts as a list marker. Escaping the dot in those three alternatives fixes that. I leave the bullet alternative built from ComMethod.GetUnicodeString(9679) followed by a bare "." alone, because I don't know what separator it is meant to allow, and the Chinese numeral branch already ends in "、". A test should show that "a. text" matches, "ab text" does not, and "12x text" does not.

CheckNumericValidity uses "^[\-]?[0-9]*[\.]?[0-9]*$". Every part is optional, so "", "-", "." and "-." all pass. I would rather require at least one digit, either before the point (with optional digits after, so "5." still passes) or after a leading point, than add a separate empty-string check, because that check would still let "-" and "." through. Tests should cover "5", "-5", "5.", ".5", "-.5", and rejection of "", "-", "." and "1.2.3". The length check compares with "Temp <= MinLength", which rejects a length equal to the minimum. The bound should be inclusive, so the comparison becomes strict. A test should pin down that length MinLength passes and MinLength - 1 fails. Callers that relied on the old exclusive bound still need a look.